The end-to-end tests request each routed page, the not-found message and the links between the privacy policy and the terms. They never check that the images those pages show are actually served. A missing or misnamed image file would pass unnoticed. I want coverage that fails when any page image is broken.

The test class runs the real program in a test server through _client. Its tests check page headings, the not-found response and the privacy–terms links. Nothing asks for the static files the pages point at. So an image under images/ that was renamed, deleted or mis-referenced in markup would still let every test pass while the browser shows a broken picture. I'll fetch the four content pages (/Callaway-Handicap-System, /Tutorial, /Privacy, /Terms) and pull every src="images/..." out of the HTML with a regex. Each image is requested relative to BaseAddress, the way a browser resolves a relative src. For each one I assert an OK status, passing the path as the failure message so a broken image is named, and an image/ content type. That second check catches a fallback page that returns HTML with OK.

One edge case matters: if the regex matched nothing, the loop would pass vacuously. So I also count the images and assert the total of 13. That pins down how many images the pages currently show, and it will need updating whenever an image is added to or removed from a page. The header comment should mention images too.